Extending existing parts from the extension template saved for a category fails. When the template has a property that the loaded part data does not define yet, accepting the template crashes instead of adding that property. Properties are also looked up in the wrong language. Users need the saved template to load completely so the extension wizard can continue.

When the user accepts the saved extension file in SingleLangEditReport, the code creates an ExtPropSet and reads the XML into it. It then walks ext.Props and looks up each row with DataSource.FindPropByName. If no definition exists, it calls DataSource.AddChar() but throws away the result. propDef stays Nothing, so the next assignment to propDef.strUnit fails with a null reference. The fix is to assign what AddChar returns to propDef, so the new definition gets strUnit, strUnitClass and strVariable copied from the template row. The lookup passes DataSource.Lang. This report is built for one language, and its constructor gets the database language, so I want the report's own Lang. The MultiInfo's language probably is not the one the user works in. I also want the read to go through FileServer.ReadXML explicitly, since the unqualified ReadXML probably resolves to something else or nothing here.

A test should load an extension file that has a property unknown to the data source. It should check three things: no exception is thrown, a new definition appears with the template's unit, unit class and variable, and existing properties are matched in the report's language rather than duplicated.